In PvP, when a bomb is blocked by a shield and the blast kills an archer, the point goes to the dead archer's own side. It should go to the opponent. This rewards the player who lost and breaks the scoreboard.

In PlayerController, the death-scoring branch picks a side from transform.position.x and GameController.instance.control. When x is below 0 with control 0, or above 0 with control 1, it adds to score1 and refreshes player one's score text. The mirror condition adds to score2. Those pairings give the point to the archer who just died. The existing test encodes the same mistake: its name says the bomb death "scores one for the dead archer's side", and it expects score2 to be 1 after p1's bomb kill.

The fix is to swap what each branch increments: score2 with SetScoreTxtPlayer(false) in the first, score1 with SetScoreTxtPlayer(true) in the second. I'm keeping the conditions as they are, because they correctly tell which side the archer is on. Only the credited side is wrong. The score and the UI flag have to move together so the display stays in sync. I'll rename the test to say player one's bomb kill scores for player one, and assert score1 == 1 and score2 == 0. The existing p1.curHp == 2 check stays.